In quickplay, resetting or dragging the on-screen markers moves the wrong sprite. The code treats sprites[10] as the first marker, but in survival that slot holds a ball. When an animation ends or a touch drags the marker, that ball jumps to the marker's rest spot or to the finger. Only the markers should move, and the ball should stay where play left it.

Wherever quickplay parks or drags the markers, it writes to spriteMan.sprites[10] and [11]. The rest positions set after the animation finishes are (-4.5, -4.3) and (1.5, -4.3), and the single-marker resets also use slot 10. The survival tests treat s[10] as a ball and s[11] as the parked marker. So each reset teleports a ball to (-4.5, -4.3), and the touch branch where whichtouch is not 0 drags that ball with ray1. The markers really live at 11 and 12. I am moving every reset up one slot: 11 to (-4.5, -4.3) and 12 to (1.5, -4.3). I am also making the else-branch of the touch drag move sprites[11], the same slot the whichtouch==0 branch already moves. A remap table or a lookup by name would also work, but only these few literal indices are wrong, so fixing them directly keeps the edit small. Any other hard-coded sprite indices in this class still need a look for the same off-by-one.

The tests should pin down that after a reset s[10] is still visible and sits exactly where it was before, and that s[11]'s x matches the parked value to two decimal places. The sprite's client transform is what they compare. While touching the tests, I am moving the repeated "no error events" assertion into a shared protected NoErrors on the Game base class, and using it in the launcher, tutorial and survival tests. The menu and level tests had their own private copies, which now go. In the tutorial test this widens the check from "error: tutorialscript" to any error event.